When a procedure's protocol is reset, the calendar event created for it is kept only in a process-wide in-memory store. The store is keyed by a plain string and is shared by every procedure. Because of this, one procedure can overwrite another procedure's event, only the last event per key survives, and everything is lost when the process restarts. The next reset then cannot find and close the earlier event. Reset events should be kept with the procedure they belong to, should accumulate, and should survive so the next reset can close them.

Right now `CustomParametersManager.Save` writes any object into a static `ConcurrentDictionary` under a string key, replacing whatever was there. `GetValue` looks in the object's parameter set first and falls back to that dictionary. With a key like "CalendarEvent_FirstProtocolReseted", all reductions share one slot. The fallback also makes `GetValue` return another procedure's event when a reduction's own parameters lack the key. That is the root of the bug. The value is not tied to the procedure and is not persisted.

I'll make `Save` take a `CalendarEvent` and store it in its own reduction's `CustomParameters`. If the reduction has none, a new `Hashtable` is created. Events go into a `List<CalendarEvent>` under the key, the reduction's parameters are set, and `reduction.Save()` is called. An alternative is to key the static dictionary by reduction id. I'm not doing that because it still loses data on restart and keeps hidden global state. I'm appending rather than replacing because several resets can each leave an event that needs closing. `GetValue` becomes a pure lookup on the given set and returns null when the set or key is missing. The static field and the Concurrent import go away. Callers that read this key probably need to expect a list, not a single event, and that still needs checking.

A test should reset a reduction's protocol and confirm the `ProtocolExpired` event is the first element of the list in `reduction.CustomParameters` under that key. It should then reset again and assert that the earlier event is now Closed.